The page count for the cancellation-request search (Contabilidad) is wrong. GetNumberOfPages returns the total record count instead of the number of pages, so paging controls show far too many pages. The method should return the actual page count. The same fault appears in some RH searches.

Right now GetNumberOfPages in the business layer opens a connection, builds a CancelacionSolicitudService and assigns service.GetTotalRecords(idBranch, conditions) to totalPages. Its own summary comment says plainly that it returns the record count with no division by a page size. So any caller that builds a pager from this value gets one page per record. It looks like a copy-paste slip from the GetTotalRecords wrapper just above. The service probably already has a GetNumberOfPages that takes the same arguments. I should confirm that and check how it handles the page size before I rely on it.

The fix is to call the service's GetNumberOfPages rather than dividing here. The business layer has no page size to work with, and doing the division here would duplicate logic the service probably owns. I'll also rewrite the misleading summary. The RH wrappers for InterfazAdamService and KardexAsistenciaService have the same bug and need the same correction. A test should pin down that with more records than one page holds, the returned page count is smaller than the total record count. It should also cover an empty search.